Stage-light effect settings no longer compile: StaticColorEffectSettings, PingPongColorEffectSettings and the EffectSettings base are each declared in two places, with conflicting asset-menu entries and members. I want one coherent definition per type, where cloning still carries over every field, including per-beam colors, the ping-pong color list and transitionTime.

Each of these types is split across two files as separate full class declarations. Both StaticColorEffectSettings declarations carry their own CreateAssetMenu (order 10 and order 7), their own EffectType and ColorEffectType overrides, and their own CopySpecificProperties. PingPong is the same. EffectSettings declares the abstract EffectType, the subtype properties and CopySpecificProperties in one file, and a second Clone in the other. The duplicates collide. Nothing in the code defines ColorFrequency either, even though perBeamColor uses it. I will mark every part partial and keep a single home for each member: the attributed file owns the overrides and the copy method, and the other file only holds fields. That is less churn than merging the files, and it keeps each asset menu entry unique.

Removing the second CopySpecificProperties means the surviving one has to copy perBeamColor and colors as well. transitionTime moves into the base-property copy so that the remaining Clone still sets it. ColorFrequency needs an empty serializable stub. I still need to check where the abstract properties and CopySpecificProperties end up declared. A test should clone each color settings type and check that the clone has the source's transitionTime, perBeamColor and colors.